Subscribers to app pause and resume in ApplicationLifecycleUtils all get the notice together, with no control over order. Some systems need to hear about a pause or resume before the ordinary pause handlers run, so they can get ready first. We want a way to be told earlier.

Right now ApplicationLifecycleUtils keeps one _onPause event. The LifecycleListener's OnApplicationPause raises it with the pause flag, and a handler has no way to be sure it runs before another one. Ordering inside a single multicast delegate depends on subscription order, which is fragile across systems that register at different times. So I'm adding a second event, _onWillPause, with its own register and unregister pair. OnApplicationPause raises it first, then _onPause, and each keeps the existing null check. The same bool goes to both, so resume (false) is also sent to the early handlers first. I considered a priority parameter on the existing register call, but two fixed stages are simpler and leave current callers untouched.

Quit handling stays as it is. A test should show that a will-pause handler runs before a pause handler for both true and false, and that unregistering stops it from being called.